Under Mono, the server settings dialog closes when OK is clicked even though both the IPv4 and IPv6 address fields are empty. The fields are marked red, but the dialog still goes away. Nothing sensible can be saved in that state, so the dialog should stay open with both fields marked red until the user enters at least one address. The existing test does not catch this because it never shows the dialog modally.

Today the form validates in btn_OK_Click. When both tb_IPAddress and tb_Ipv6 are empty, it colours them red and resets DialogResult so the dialog stays open. Under Mono a modal dialog closes as soon as btn_OK sets DialogResult, before the click handler gets a chance to reset it. The reset comes too late. Rearranging the click handler cannot fix that ordering, so I will enforce the same rule in an OnFormClosing override. It cancels the close when DialogResult is OK and both address fields are empty, and then calls the base. Any other close, such as Cancel, goes through unchanged.

The current test creates the dialog through OpenDialog and calls PerformClick without ShowDialog. No modal loop runs, so the Mono close path is never exercised, and checking DialogResult alone does not show whether the form actually stayed up. The test has to run ShowDialog and drive the clicks from a Timer inside the dialog's own message loop, one tick apart, the way a user would. The timer starts on Shown. On the first tick it clicks OK. On the next tick it records that the dialog is still Visible, that DialogResult is None and that both fields are red. It then fills tb_Ipv6 with "::1" and clicks OK again. The assertions are that ShowDialog returns OK and that the recorded check held.